The till's payment dialog and the client search need tests that pin two behaviours users rely on. In the payment dialog, an amount beyond the ticket's total must be refused with a clear reason, and nothing may be recorded. On a sale, only cash may exceed the total, so card cannot go past it. On a return, nothing may refund more than the return's total. In the client search, narrowing a full list down to one match must leave that match as the current client, not a stale row, so accepting picks the right person.

Today TicketsPago_ElTicketCobradoSeGuardaConSuPago only checks the happy path. For a sale of two units (24.20) and a return of one unit (-12.10), the test opens the payment dialog, confirms the pending label shows the total, and pays it all with the first method. It then presses cobrar and asserts that no message was shown, that exactly one payment was saved with IdFormaPago 1, and that the payment's amount is the total. Nothing here covers an over-payment, so the dialog could accept 48.40 by card, or refund 24.20 on a 12.10 return, and the test would not notice.

I want the same test to try the excess first. Before the real payment I set importeTextBox to twice the total and press fp2, then put the total back and pay with fp1. The pending label must still reach zero after fp1, and only one payment with method 1 may be saved. Together those show that the refused attempt recorded nothing. The messages list must then hold exactly one entry, "TPV: " followed by the reason, so I add a third InlineData argument carrying the expected text for each case.

The two reasons differ, and both are worth pinning. For the sale, fp2 is card, and the rule is that change can only be given in cash, so card cannot pass 24,20. For the return, the reason is about refunding more than the return's total, 12,10, whatever the method. Doubling the total keeps the sign right in both cases, so the negative case really is an over-refund and not a sign mix-up. The amounts are formatted with N2, as the dialog shows them. The doc comment gains a sentence about the refusal. NuevoTicket's comment still says "two units", but it now takes the quantity as a parameter, so I reword it.

For BuscarClientes_DesdeClientes_SeVaAlElegido, the current test only checks that typing the name and pressing Return leaves one row in clienteDtoDataGridView. That does not prove the selection follows the search. If the grid had another row current before the search, getCurrent could still point at a client that is no longer listed. To make that case real, I create a second client, "Otro" plus a unique suffix, so the full list has more than one row.

In the dialog I press buscarButton to load the whole list and move CurrentCell to the last row. Then I focus textoTextBox, type the lower-cased name and send Return through uc_buscar_mov_KeyPress. The focus matters because the key handler probably decides between searching and accepting based on where focus is. I still assert one row, and add that getCurrent().Id equals cli.Id before pressing aceptarButton. The finally block must delete the second client as well, so no test data is left behind.

The fixes themselves belong in the payment and search controls and need a look there. The dialog has to validate against the pending total per method before adding the line, and the search has to reset its current position after refilling. These tests fix the user-visible contract: a single message with the exact reason, no stray payment line, and the found client selected.